The named-pipe initialization in NPInit, like its siblings for the blocking pipe and the virtual channel, spells out every type and call with the full RalsaVia.Virtualization.ICAif prefix. The code already sits inside that namespace, so the prefix is pure noise. It makes the allocation, construction and open sequence hard to read and hard to compare with the other init routines. The goal is to make these routines read plainly, with short names for the unmanaged types and the Unmanaged helpers. Behaviour, allocation sizes, status handling and native call arguments must stay exactly as they are.

NPInit allocates 1180 bytes through Unmanaged.@new. If the pointer is non-null, it constructs a umNamedPipe in that memory, frees the block only when construction throws, and stores the result in umThis as a umPacketBuilder pointer. It then trims the name, and when the marshalled name buffer is non-null it calls OpenNamedPipe. The call passes 1 for Server and 0 for anything else, along with uPipeSize, 1000000u and 0, and the buffer is released with Marshal.FreeHGlobal. Every one of these references carries the full RalsaVia.Virtualization.ICAif prefix, yet the method lives in the namespace RalsaVia.Virtualization.ICAif. The prefix adds nothing to resolution; it only buries the logic.

I could add a using alias or leave things alone, but the plainest fix is to drop the prefix, since the names already resolve within the enclosing namespace. The risk is a collision: another umNamedPipe, umPacketBuilder or Unmanaged reachable through a using directive could change which type binds. That needs a look at the file's usings and the other namespaces in the project before I commit to this. If nothing collides, the compiler resolves to the same types and the emitted calls stay identical.

The same cleanup belongs in the blocking-pipe NPInit and in VCInit, so all three routines read alike. I am leaving every literal, cast, try/catch ownership rule and status path untouched. A test should pin the behaviour. It should check that a Server endpoint passes 1 and other types pass 0, that the constructor paths still record the allocation-failure status when allocation yields null, and that the project builds with no change in the resolved symbols.